After saving settings from the dialog, later edits to the group table or the single table change the saved data straight away, even before the next save. Saved data should keep the state it had at save time until the next explicit save.

Right now, when change_GroupTable or change_OneTable is set and ApplyData is true, the code assigns WorkGroupTable and WorkOneTable straight to data.GroupTable and data.OneTable. The existing comment even admits that after the swap data.OneTable and WorkOneTable are the same object until the next LoadData clones it again. So any edit the dialog makes to the working copy after a save also lands in data. That breaks the change comparison: the next save would see no difference, and the Changed list would miss it.

The fix is to give data a copy with CloneUseProtobuf<TableNameSetting>(), the same way LoadData probably clones in the other direction. I also rewrite the comment so it states the new ownership. A test should save, then change WorkOneTable and WorkGroupTable, and check that data still holds the saved values and that the next SaveData reports both tables as changed.